When the database setup script fails, CheckAndCreateDBAsync swallows the error. Callers carry on as if the database were ready and later fail in confusing ways. A failing setup script should reach the caller as an error that keeps the original cause.

Today CheckAndCreateDBAsync runs synchronously despite its name. It wraps the setup step in an empty catch, so any exception from ExecuteSqlRaw on the built script disappears. Its summary says every failure in either step is swallowed. I want the script step to throw an InvalidOperationException saying the setup script failed, with the original exception as the inner exception so the provider's details stay available. I am not just removing the try/catch, because a named wrapper tells callers which step broke. The EnsureCreated step keeps its current behaviour, and I'll rewrite the summary to say which failure is swallowed and which one is thrown. Callers that relied on the silent behaviour need a look, since they may now see an exception where none came before.

While in this file, the comment in GetInstanceId is wrong. I believe EF Core translates the StringComparer.OrdinalIgnoreCase comparison into an equality on NAME, so the column's collation decides case sensitivity and the match does not run on the client. I'll correct only the comment. A test should check that a deliberately broken script makes CheckAndCreateDBAsync throw InvalidOperationException with a non-null InnerException.